The client no longer compiles against the updated game-data definitions. The team-position enum now spells its members in mixed case, so the party window's references to the four main slots fail to resolve. Several sibling scripts break in the same way, through the empty position, the old lead position, the network-task and window base-class namespaces, and the game-data lookup type. I want the party window, and the rest of the client, to build again against the new names. Slot-change detection, position skills and buff icons must behave exactly as they do now.

In the party window, the hero's `m_ActPos` is checked against the four main team positions in three places. The first is change detection. For each slot, `chg` becomes true when the hero's `majorid` differs from the stored party's `lMain1` to `lMain4`, or from `lSub1` and `lSub2` for the sub slots. The second is position skill selection. Main 1 and Main 3 take `proto.PFSkill`, and Main 2 and Main 4 take `proto.PRSkill`. The third is buff icon placement, which covers the `SELF_ALL`, `SELF_ROW` and `SELF_COLUMN` target cases. Every one of those comparisons uses the upper-case `MAIN_n` spellings, and those no longer exist on `CTeamPos`.

The cause is a rename in the shared definitions. The enum now uses mixed case. The empty position is `None` rather than `NONE`, and the main slots are `Main_1` through `Main_4`. The old `Lead` value appears to be gone as well. In `MainHero`, a level 1 hero is built in the lead slot, and that code now has to use the first main slot instead. Nothing about what the positions mean has changed. This is purely a compile break, so the fix is to follow the new names and leave the logic alone.

I could add upper-case aliases to the enum and leave the callers untouched. That would keep two spellings of the same value alive, though. Switch statements would also become fragile, because aliased values would collide as duplicate case labels. Renaming the references is cleaner and keeps every caller on a single spelling. I will keep each file's existing way of writing the type. The first switch uses the fully qualified `TELRELIN.GameData.CTeamPos` and the rest rely on the imported `CTeamPos`, and both still resolve.

The mapping has to stay strictly one-to-one, with `MAIN_n` becoming `Main_n`. The row and column tables are easy to scramble by accident. A row pairs Main 1 with Main 3 and Main 2 with Main 4. A column pairs Main 1 with Main 2 and Main 3 with Main 4. The party-wide case applies only to the four main slots, and subs are deliberately left out. I am leaving `SUB_1` and `SUB_2` as they are. I still need to check that the enum kept those spellings, because if they were renamed too, this file will keep failing on them. The same applies to `MNT` and `MNT2`, which the party object uses when blocking friend heroes.

Other files need matching fixes. `PartyObj` compares against the empty position in its drag-drop and skill loops, so it needs the new `None` spelling. Several windows call `NetworkTasks.NetworkTask.PostPacket`, and those calls need the `TELRELIN` prefix to resolve. `PvPWnd` has to derive from `GeneralWnd` directly instead of through `TELRELIN`. The tutorial coroutine has to reference `_GAMEDATA_` without the `GData` prefix. After that I will search the whole project for any remaining old spellings, probably including uses outside the windows I have already touched.

The first test is that the project compiles cleanly. The behavioural checks should pin down that nothing moved. Heroes in Main 1 and Main 3 should get the PF skill, and heroes in Main 2 and Main 4 the PR skill. A row buff should light up exactly the 1–3 and 2–4 pairs, and a column buff exactly the 1–2 and 3–4 pairs. A party-wide buff should never mark a sub slot. Change detection should report a change only when a slot's hero differs from the saved party. It should stay quiet when the formation is unchanged.